Several test classes each carry their own copies of the same helpers. Each one has a way to start a new game and reach Port Crown's east harbour with some gold, a way to press a run of keys, and ways to read a screen's newest scene text and its choice labels. The copies have drifted apart in names and signatures, and some set crew while others do not. The ship, ocean and shipyard tests should use one shared version of each helper from the common test harness, keep their current behaviour, and give new tests a single obvious way to do these common steps.

This test class has four private statics that the other test classes also need. NewGame(game, gold) calls game.ToMainMenu(), presses Enter, and dismisses both intro pages by waiting 600 and pressing A each time. It then asserts that a PaGameScreen is on top, sets Gold, and presses Down to get past the escape text. Walk presses each key in turn. SceneText reads the last text in the screen's "entityManagerText" manager and replaces newlines with spaces. Choices trims each text in "entityManagerChoices". The land battle tests use their own NewGame(game, gold, crew) and LastText. The intro and harbour tests use Harbour(game) and Text. These are all the same idea under different names.

I'm putting the shared versions on TestGame. NewGame() covers only the main menu and intro pages. Harbour(gold = 0, crew = 1) calls ToMainMenu, then NewGame, sets gold and crew, and presses Down. Walk(params Keys[]) becomes an instance method. SceneText and Choices become public statics next to Texts and Field. Harbour is an instance method, so the calls read game.Harbour(1000) and game.Walk(Keys.Left, Keys.Up). I keep SceneText and Choices static because they only take a screen and do not need the game. The other option was a shared base class for the test classes. Extension methods on TestGame in this file were also possible. But TestGame already owns Press, Wait, Top, ToMainMenu and the reflection helpers, so the harness is the natural home, and nothing new has to be inherited.

One behavioural difference needs checking. The old NewGame here never touched Crew, but Harbour always writes it, with a default of 1. Most tests in this class call GiveSloop right away, which probably sets crew itself. The test that walks out of the harbour also sets Crew to 40 before sailing, and the Stats assertion expects 41 crew after GiveSloop(screen, 41). The tests that concern me are the first shipyard test and the Kraken test. Neither gives a sloop, so crew now starts at 1 where before it was whatever a new game starts with. The Kraken test buys a frigate and sails to a map location. I need to check that having one crew member does not change which text and choices come up there. I think it doesn't, but the assertions will show it.

Choices now returns a List<string> instead of an array. Assert.Equal against a string array literal should still compare the two as sequences. Contains, used in the round loop, works on a list. Assert.Single works on any enumerable. So the call sites only need the TestGame. prefix. SceneText keeps the same Last() and newline replacement, so the substring checks such as "swim your way", "frigate or more" and "a Kraken emerges" should read exactly as before.

Other parts of the class stay local because they are specific to ships. ToShipyard, ToSeaBattle, GiveSloop, Choose and Stats remain private here, but ToShipyard and ToSeaBattle now call game.Walk. After that, the four old private helpers can go. The land battle and intro test classes switch to game.Harbour, game.Walk, TestGame.SceneText and TestGame.Choices in the same way. The mirror-piece setup moves into a shared AdventureTests helper. Any other test files that still declare their own copies need the same change, or they will keep shadowing the shared names.

No new test is needed. The existing shipyard, ocean, sea battle and Kraken tests are the check. They must pass unchanged apart from the calls: the same menu selection indices, the same stat arrays, and the same choice lists such as "Fire cannons", "Board enemy ship", "Request their surrender" and "Withdraw". If any of them changes only because crew now defaults to 1, that test should set its crew explicitly rather than rely on the default.